In the personal centre, when a user has no past sign-ups (none completed or withdrawn) and opens the history tab, the body that shows "您暂无近期签单" should stay as it is. The delayed view switch should not break or blank it.

Today bgWorker_WorkerCompleted switches on personInfo.SelectedIndex. It calls changeToCurrentInfo for index 1 and changeToHistoryInfo for index 2 without conditions. historyInfo is probably only created when the reply brings past sign-ups. When there are none, the delayed switch that the reply starts calls changeToHistoryInfo with nothing to show. That likely throws or replaces the body with an empty view. The same can happen for currentInfo if the worker finishes before its reply arrives. I'll guard both cases so that a null view leaves the body unchanged, and I'll update the comment to match. I prefer that to creating an empty history view, because the body already holds the right content.

The test removes every "已完成" and "已退签" sign-up, opens the centre and selects tab 2. It waits until label1 reads "您暂无近期签单". Then it calls bgWorker_WorkerCompleted through reflection with the centre as sender and null event args, and asserts that bodyPanel's first control is still a LoadingFrm.